The asset-cache mode passed to effect and projectile creation is spelled three different ways across the codebase: bare on Constants, on EffectPath, and on Constants.EffectManageType. Every caller should use one consistent, discoverable home for these cache-mode values so call sites agree and stay maintainable.

In this file both EffectManager.CreateEffect calls pass Constants.AssetBundleCacheAutoDelete. One creates the looping shield effect that is attached to the "Bip001 Spine" transform, and the other creates the explosion that is deleted after 1.2 seconds. Other callers reach for EffectPath.AssetBundleCacheAutoDelete or Constants.EffectManageType.AssetBundleCacheAutoDelete. So the same concept lives in at least three places, and readers can't tell which one is authoritative. I'm consolidating on Constants.AssetCacheType and updating every call site, rather than adding aliases that would keep the duplication alive.

Here the change is only the qualifier on the argument. The asset keys, positions, parent transforms and the 1.2-second delete timing all stay the same. I still need to check that the CreateEffect and CreateProjectile overloads accept the new type. Every old reference has to move in the same change, and that includes the P2P variants, the monster die states and any files I haven't opened yet, because leftovers won't compile once the old homes go away. Since behaviour doesn't change, the real check is a clean build plus a quick look that the effects still spawn and auto-delete.